The network profile shown for an adapter is sometimes wrong. When the connection profile list includes an adapter whose name starts with another adapter's name, such as "Ethernet 2" listed ahead of "Ethernet", the lookup for "Ethernet" returns the category of "Ethernet 2" (for example Public instead of DomainAuthenticated). The profile reported should always be the one for the adapter with exactly that alias.

Today NetProfileGet checks whether the profile text contains the alias with a plain Contains. It then takes IndexOf of the alias and scans forward to the next "NetworkCategory" and its ": ". That is a substring match. If the list puts "Ethernet 2" before "Ethernet", the first hit for "Ethernet" falls inside "Ethernet 2", and the category read is the Hotel/Public one. The existing test misses this because its two aliases, Ethernet and Wi-Fi, do not overlap.

I want to anchor the match on the whole alias line. With a multiline regex I can require the line to start with "InterfaceAlias", then allow whitespace, ": ", the escaped alias, optional trailing spaces or tabs, and an optional \r before the end of the line. Escaping matters because aliases can contain characters like parentheses. Searching for "InterfaceAlias   : Ethernet" as a literal string would not work, because it still matches the prefix of "Ethernet 2". Once the line matches, I start the existing forward scan for NetworkCategory from the match index, so the rest of the parsing stays as it is. An unknown alias still gives an empty string. I'll change the test to list "Ethernet 2" first, so that both "Ethernet" and "Ethernet 2" resolve to their own categories and "Bluetooth" still returns empty.